When a user switches the database from the options dialog, either by activating a connection or by finishing the database wizard, the program restarts while the dialog is still open. The old instance stays running next to the new one. The connection the user just added and activated is never saved, because the dialog's edited settings are only written back on OK. The switch should instead save the options and then restart cleanly, with the user logging on again from the main window. The old process must be able to end, and it must not stop to ask whether to resend the authentication order.

The form edits a clone of CyriVikConfig, held in `_config`, and writes it back only in btnOK_Click, so Cancel leaves the stored settings alone. A database switch from inside the dialog goes through `_config.ConnectionStringManager`, and by default that triggers a restart straight away. At that moment the clone has not been committed. The restart therefore happens with the old stored settings, and the running program is still inside a modal dialog, so it does not end. UserMustLoginAgain is what the caller reads after the dialog closes, and today it changes only on an authentication reset.

I will subscribe to the manager's database-changing notification through AddDatabaseChangingHandler when `_config` is cloned. At the BeforeCommit state, if RestartAfterCommit is set, I clear it and set UserMustLoginAgain to LogoutReason.DatabaseChanged. I then queue btnOK.PerformClick with BeginInvoke, so the save runs after the manager has finished committing and not inside its callback. The OK path then saves the new connection, and the caller logs out and on again. I considered calling the OK logic directly from the handler, but that would re-enter the save while the switch is half done. Suppressing the restart without closing the dialog would leave the user with an unsaved switch. The main window probably already handles a DatabaseChanged logout reason; I still need to check that it restarts or reconnects properly on that value.

The user-data save sets KundenNrChanged when any Firmierungen row's KundenNr differs from its original version. The caller then asks about resending the authentication order, and that question would keep the old program from ending. After a switch, that flag must stay false, so I guard it with UserMustLoginAgain not being DatabaseChanged. This relies on the handler having set the reason before OK runs, which the BeginInvoke ordering ensures. I also update the member's doc comment to say it now changes on a switch as well.

I also need to consider these cases. If OK fails validation, the dialog stays open with RestartAfterCommit already cleared, so the user must press OK again. A switch that has no restart flag set is left untouched. A test should check four things: activating a connection in the dialog persists it, UserMustLoginAgain is DatabaseChanged afterwards, KundenNrChanged stays false even when a KundenNr was edited, and no second instance is left running.